This converter file's calls into the shared markdown helper class and the WelreLio character-classification helpers go through opaque, underscore-only names. That makes the checkbox, color, underline/strikethrough, plain-text and word-boundary logic nearly impossible to read or review. Nobody can tell at a glance which helper decides whether a character is a separator or which one yields the checked-box text. The call sites should refer to those helpers by their descriptive names, with output left unchanged. Other files are getting the same cleanup, and this one needs to match so the project keeps building consistently.

Today every converter in this file calls back into a shared static class for its pieces: the checked and unchecked checkbox text, the plain-text test on `node.InnerHtml`, color conversion with either `PrimaryFormat` or `FallbackFormat`, and the prefix/suffix markers used when `text-decoration` matches one of its two values. The emphasis-style converter's word-boundary scan also calls three character predicates on the WelreLio side. All of these references use names like `_xxxxx_____xx__xx______._x___x_xx__xxxxxxxxxx_`, which say nothing about what they do. The logic around them is fine. The trouble is that nobody can review, say, `pendingClose` without first working out which predicate means "separator" and which means "word character".

The fix is to point each call site at the helper's descriptive name. On the markdown side that is `GeniusMarkdownHtmlConverter` and its members `CheckedBoxMarkdown`, `UncheckedBoxMarkdown`, `IsPlainText`, `ConvertColor`, `UnderlineMarkdown` and `StrikethroughMarkdown`. On the character side it is `WelreLio.Text.CharacterClasses` with `IsSeparator`, `IsWordCharacter` and `IsWordStart`. `GeniusMarkdownHtmlConverter` probably lives in `Ixlerio.ExtendedClasses`, so the file needs a using directive for that namespace. I'll confirm where it is declared before relying on it. I'm writing the WelreLio calls fully qualified so it stays obvious they come from the other library and don't clash with anything local.

The other file handles its converter types with using aliases that map the old opaque names onto the new `Ixlerio.Converters` classes, so its existing references keep compiling. I could do the same here and alias the old helper name onto `GeniusMarkdownHtmlConverter`. That would leave every unreadable name in place, though, and readability is the whole point. There are only a handful of call sites in this file, so rewriting them directly is cheap and leaves nothing cryptic behind. That other file still relies on its aliases, so those types must exist under the new names. I still need to check that.

Behavior has to be exactly the same. I'm not touching the checkbox branch that checks `node.Attributes[...] != null`, the `value.Contains(...)` color guard, or the `name == ...` choice between primary and fallback format. The same goes for `atWordStart` and `pendingClose` handling and the `node.NextSibling` look-ahead with its `string.IsNullOrEmpty(nextText)` guard. The `Unscramble(...)` arguments stay exactly as they are. The one real risk is pairing a member with the wrong new name. For example, `IsSeparator` and `IsWordCharacter` swapped would quietly change where closing markers go, and underline and strikethrough swapped would wrap text in the wrong markers. So I'll match each old member to its new name by its definition, not by where it appears.

Both `Convert(HtmlNode)` methods that start with the plain-text test get the same substitution. The two color-conversion sites each pass their own `format`, and that stays as it is. Beyond this file, any other callers of these helper members would need the same treatment if the old names go away. That probably applies to other converters in the same namespace, and it still needs a look.

Tests should pin the output, not the names. A checkbox input with the attribute present should give the checked text, and without it the unchecked text. An element whose inner HTML is plain text should pass through unchanged. Styles whose value carries the color marker should go through conversion with the correct format for each property name. Both `text-decoration` values should wrap content in the matching marker on both sides. The word-boundary scan needs words next to separators, text ending in non-word characters, and a next sibling that starts with a word-start character, to confirm `pendingClose` is set exactly as before.